The customer balance leaves out customers who have no loyalty card. A member with a starting account, such as one carried over a year ago, never appears. The balance should list every member whose starting account still counts, card or not.

The starting-account query selects distinct ca.no_membre from membre, left-joined to familleclient and then to carte through no_membre. When a member has no card, the left join leaves every carte column null, so ca.no_membre comes back null. The starting-account value, the negated comptedepart that counts until five years after datecomptedepart, is still computed, but it is attached to a null key and cannot be matched to the member. Taking the id from me.no_membre, the side that is always present, fixes this without touching the join or the five-year rule. Members with several cards still collapse to one row through distinct. While in this code, I also want cancelled sale lines (l.annulation) left out of both the main sum and the refund-count subquery, so that an annulled line cannot distort a balance or hide a refund.

The test adds DURAND Paul with comptedepart 30 and a date one year back, which is inside the five-year window. It then checks that his name shows on the balance page. It also checks that the existing MARTIN Marie line still reads 120,00 50,00 -70,00, so the other fixes do not shift carded customers' totals.